Several test helpers each carry their own copy of the recursive search for the SKGLControl surface and their own reflection call to raise its protected input handlers. These copies drift apart: some pass the argument type to GetMethod and some don't. One shared way to find the surface and raise events on it is wanted, so every test drives input the same way.

In the Nav module, Raise looks up the protected handler on Control by name with BindingFlags.Instance Or BindingFlags.NonPublic and the event args' type. It then invokes that handler on the result of a private Surface function. Surface walks the form's controls recursively until it hits an SKGLControl. DataTests, FileTests, InputDriver and ShellSurface each have a near-identical walker. DataTests, FileTests and ShellSurface call GetMethod without the parameter types. That can end up ambiguous if an overload ever appears, and one fix would have to be made in five places.

I'm putting the lookup on TestWindow as FindSurface and RaiseOnSurface, since every helper already depends on it. Nav.Raise then just forwards the form, name and args, and Nav's private Surface goes away. ShellTests also need FindSurface directly to assert that a surface is present or absent. RaiseOnSurface should keep the typed GetMethod lookup. The existing click, key and attach-failure tests should keep passing unchanged, including the case where FindSurface returns Nothing.